The test for the weak-point tutorial step only checks the step in isolation. It plants the step by hand on an already returning player and fires one tap. It never shows that a new player actually reaches the step during normal play, or that tapping through it finishes it. I want the test to follow the real flow. A new player fights on to the boss, and the monster after the boss brings the weak point. Tapping the weak point should hit it and end the tutorial on its own, which clears the forced weak point.

Today the test calls ReturningPlayer, instantiates the "Tutorial/StepWeakPoint" prefab under the TutorialController itself, and calls WeakPointTutorial.WeakPointAttack once. It then asserts that the hits are exactly one AttackType.WeakPoint. Cleanup is also manual: it destroys the WeakPointTutorial object and only then checks that ActiveForceWeakPoint is false. So it never proves the tutorial sequence reaches this step or that the step ends by itself. The false flag could come purely from the forced destroy. I'll start from NewPlayer and tap once. I'll grant 1000 main currency through ActionController.GainMainCurrency, as the earlier tutorial steps probably expect, and run the loop for 2 seconds. Then I tap until CurrentEnemy.Type is EnemyType.Boss, tap once more, and tap until a WeakPointTutorial exists, which should be with the monster after the boss.

At that point ActiveForceWeakPoint must be true. The step may need more than one weak-point tap to finish, so I won't assume a single attack. I'll loop WeakPointAttack with a 0.2-second run after each call while the tutorial object exists, capped at 100 tries so a stuck tutorial can't hang the test. The assertions then pin the real outcome. The WeakPointTutorial is gone without any manual destroy, at least one hit was AttackType.WeakPoint (Contains, not an exact sequence, since the count may vary), and ActiveForceWeakPoint has been cleared. The OnAttacked subscription is still removed after the loop, and the test name changes to describe the flow.